The photo control in the entity editor has several problems with picture handling. Each time a user picks a photo from disk, or a photo is loaded from the database, GDI+ images pile up without ever being released. The file picked from disk also stays locked while the app is running. If the chosen file is not a valid image, the app crashes. The file dialog filter leaves out the common .jpg extension. When the control is disabled, the picture box itself still looks and acts enabled. Image handling should be robust and free of leaks, .jpg should be offered, and disabling the control should disable the picture.

In the open-file handler, the code calls Image.FromFile on the chosen file. It then passes that image to ImageUtils.ResizeImage and assigns the result to _pictureBox1.Image. The source image is never disposed. FromFile keeps the file locked until its image is disposed, so the user's file stays locked. The image the picture box was showing before is also dropped without Dispose. The setter that loads from the database leaks in the same way: it builds an image from a MemoryStream, resizes it, and neither the source nor the previous image is released. Because these are GDI handles, repeated use slowly drains them.

I'm disposing the source after resizing, but only when it is not the same object ResizeImage returned. I can't assume ResizeImage always creates a new bitmap. It may hand back its input when the size already matches, and disposing that would break the image on display. So a reference check is needed. For the previous image, I capture it before assigning the new one and dispose it afterwards. I could dispose in the other order, but the picture box must not paint a disposed image. In the database setter I compare against _pictureBox1.Image after the assignment, which amounts to the same check.

GDI+ reports unreadable or unsupported files from FromFile as OutOfMemoryException. For that case I catch it and return early. The picture box keeps its current image, and nothing is marked Updated, because the return comes before the photo-state logic. I'm deliberately not catching broader exceptions here. I'm also leaving the database path without a catch: bytes stored there were presumably valid when they were saved.

SetEnabled currently only hides ucImage. Setting _pictureBox1.Enabled as well keeps the two in step. The filter lists *.jpeg but not *.jpg, so it needs *.jpg added. I'm not touching the SVG entry, even though GDI+ probably can't load SVG. With the new catch, picking one now just does nothing instead of crashing. Tests should check a few things. Choosing a file should leave it unlocked, so it can be deleted afterwards. Loading a corrupt file should leave the existing image in place and the state unchanged. Loading twice should dispose the first image. The same-size resize case should not dispose the image on display.